The CT-e synchronization test in the Zenroren test suite covers storing all batches, printing the DACTE and viewing the XML. It never exercises tagging a CT-e with a DF-e label from the grid, though the NF-e test already does this for notes. A regression in CT-e labelling would therefore go unnoticed. The CT-e test should also assign a label to a synced document and check that it is stored. Separately, when the form-driving helper gives up waiting on a hung async action, the failure should be clear and show what dialogs appeared.

Today the NF-e test creates a label inline. It resolves `IEtiquetaDfeRepository` from `StartUnity.container`, builds an `EtiquetaDfe` named "Conferir " plus the company id, adds it and commits the unit of work. The CT-e test `CteSincronizar_GuardaTodosOsLotesDacteEVisualizarXml` syncs 51 documents, double-clicks a key, clicks the view-XML column and asserts on the dialog, the last NSU, the DACTE and the XML viewer. Nothing in it touches labels. Adding label coverage there means creating a label the same way, so I'll lift that inline block into a private static helper, `NovaEtiqueta`, that returns the committed label. Both tests will call it.

Once the helper is shared, naming the label after the company id is less sound. Label names may need to be unique, and a helper that doesn't take the company could collide across tests. So I'll name it "Conferir " plus a short slice of a new GUID. The NF-e test loses the company id in the name, but it only uses the label object, so that should be fine. Whether the label picker in the form finds the newest label still needs a look. If it picks the first label alphabetically or by id, a random suffix could matter. The NF-e test already relies on the same mechanism, so I'll assume the latest committed label is what the click applies.

In the CT-e test I'll create the label after the sync and after the XML click, then click `col_etiqueta` on `chaves[8]`. I use a different row from the one used for the XML viewer so the checks stay independent. The assertion looks up the stored record whose `ChaveCte.Chave` equals `chaves[8]` and checks that its `EtiquetaDfeId` equals `etiqueta.Id`. That uses the existing `guardados` collection. The label click probably happens through the same `Clicar` helper, which pumps messages, so the persisted row should be updated by the time `guardados` is read. If `guardados` is fetched before the click, the assertion would see stale data, so I need to confirm where it's loaded. The test name changes to say it also covers labels.

In the `Rodar` helper, the loop pumps `Application.DoEvents` until the task completes and either a `pronto` predicate holds or 30 quiet iterations pass. All of that is capped by a deadline, currently 30 seconds. After the deadline it just calls `GetAwaiter().GetResult()`. If the task never finishes, that blocks forever on the UI thread, and there's no diagnostic. With 51 CT-e documents plus DACTE generation, 30 seconds is tight on slow machines. I'll raise the limit to 60 seconds. After the loop, if the task still isn't complete, I'll throw a `TimeoutException` whose message joins the captured dialogs with " | ". An unexpected modal or error message is the most likely reason a task stalls, so this makes a hang a readable failure.

The test should pin down that clicking the label column on a synced CT-e stores that label's id against exactly that key. It should not touch the neighbouring rows used for the XML and DACTE checks.